The method that bakes the products of a spatial-structure relation into the Rhino document is hard to read. Its parameters are named sc, p_L, sm and m_A, and the nested helper that sorts products into categories is called rcssLists. None of these names say what the value is for. The XML doc comment repeats the cryptic names, so anyone reading or changing the layer-per-category behaviour has to work out what each one means first. I want descriptive names throughout, in the signature, the body, the doc comment and the helper class, with behaviour left exactly as it is.

Today CreateRhinoObjects takes four parameters named sc, p_L, sm and m_A. It builds an rcssLists from the relation, then goes through about two dozen category lists in a fixed order. For each non-empty category, when sm is true, it creates a child layer of p_L through SolviFen.CreateLayer with a name looked up from ResourceStrings. Every product in that category is then baked with BakeIntoDocument(sc, layer, sm, ref m_A). From how they are used, sc is a scale, p_L is the parent layer, sm turns on a layer per category, and m_A is a running counter passed by reference. The same nested class rcssLists is also built in RequestNodes. Its name probably abbreviates the relation type, but that is unclear and it says nothing about what the class does.

The problem is only that the names cost every reader time. The fix is to rename sc to scale, p_L to parentLayer, sm to layerPerCategory, m_A to counter, and rcssLists to CategoryLists. The doc comment must be updated along with them, because it currently refers to sm, p_L and m_A. I am keeping the renames to these identifiers and this one file.

The code tempts a larger restructure: the category blocks are near-duplicates and could become a table of (list, resource id) pairs driven by one loop. I am deliberately not doing that now. The blocks are not uniform. The beam block also sets a user string on its layer. Railings and proxy elements are gated by anr.BakeRailings and anr.BakeProxyElements. Beams and Members are typed lists while the rest are IfcProduct lists. The category order also fixes the order of the returned GUIDs and the order the counter advances. Folding all of that into a table is a behavioural risk, and it would bury the rename. I also leave the single-letter loop indices alone; they are local and harmless.

Some things must not change. The layer variable starts at the parent layer and is only reassigned when layerPerCategory is true. When it is false, every product lands on the parent layer. Empty categories create no layer. The ref passing of the counter stays exactly as it is. The constructor of the renamed class keeps its parameter and its classification loop. Only the type name changes.

Because CreateRhinoObjects is internal, it has no external callers by signature. Parameter renames only break callers that use named arguments, and that is worth a quick search. The rename of rcssLists covers both construction sites in this file and the constructor. I still need to search the project for any other reference to rcssLists, since other files would stop compiling. Probably there is none, given the class is nested and internal, but I will confirm. The doc comment above the nested class mentions reordering and dropped non-IfcProduct indices. It needs no change beyond staying accurate.

A test should pin the behaviour rather than the names. With layerPerCategory false, all returned GUIDs belong to objects on the parent layer, and no child layers are created. With it true, each non-empty category produces exactly one child layer under the parent, empty categories produce none, and only the beam layer carries the extra user string. The returned GUIDs should keep category order. The counter should end at the same value as before for the same input. The railing and proxy flags should still exclude those categories.